In GetFieldSize, the local names don't match what they hold. The adapter is called nullableAdapter, though it has nothing to do with nullability. The DataSet is called schemaTable, though it is a set of tables that we index with Tables[0]. Anyone reading or maintaining the method has to work out what each object really is. Please give them accurate names and keep the behaviour exactly as it is.

GetFieldSize builds an OleDbDataAdapter that selects the bracketed field from the bracketed table and calls FillSchema with SchemaType.Source into a DataSet. It then reads MaxLength from Tables[0].Columns[CheckFieldName] and uses 50 when MaxLength is negative. The adapter is disposed in the finally block. The names are stale. nullableAdapter suggests a nullability check, probably left over from a sibling method. schemaTable hides that it is a DataSet, which makes Tables[0] look odd. I'll rename them schemaAdapter and schemaSet. That matches what they are and how FillSchema's result is used.

This is a rename only. The query text, the Contains check, the fallback to 50, and the null-guarded Dispose in finally all stay the same. I'm not restructuring it into a second using block for the adapter, because that would mix a behaviour-adjacent change into a naming pass. Every reference to each local must change together, including the one in finally. Related cleanups elsewhere (fieldNames, destFilePath, the RemoteDBPath parameter) follow the same idea. No new test is needed beyond existing coverage that GetFieldSize still returns the column's MaxLength, or 50 when it is unbounded.